In FMODBankManager, the bank-existence check stores its result in a throwaway local before branching, and isUnLoadBank keeps a flag that never changes from false. It also wraps its condition in redundant parentheses. This noise makes the logic harder to read. Simplify these spots while keeping behaviour the same.

Before loading, the code calls FMODManager.GetInstances().IsBankExist(_bankName), stores the result in _isBankExist and immediately branches on it. The local is used nowhere else, so I can put the call straight into the if and still return early when the bank is missing. In isUnLoadBank, isUnLoad is set to false and never reassigned. The method returns true when getIsLoadBankOK() is false and from the later early-return branch. Otherwise it falls through and returns that constant. Returning a literal false says this directly. The doubled parentheses around the negated getIsLoadBankOK() call add nothing, so I drop them.

I am not inverting or reordering any conditions, so each path returns what it did before. Because this is pure cleanup, no callers need to change. A test should confirm three things: isUnLoadBank returns true when preload failed, true when the bank is already tracked, and false otherwise. It should also confirm that loading a nonexistent bank still returns without attempting the load.